On the 連続印刷 form, the preview and print buttons do not run the batch. A user cannot tick the items they want and get them, one after another, for every patient of this practitioner marked for continuous printing. The form also gives no way to put a chosen patient into the batch or take one out. Under Mono there are two more faults: the form stays disabled after the patient search dialog closes, and the form can throw while it is still opening. The batch should work from this form on both runtimes.

The form already has 印刷処理, which takes a ReportDocument, the name of the button and a report title, and shows progress in ToolStripStatusLabel. The code around it probably also has the helpers for claim forms, 連続印刷レセプト_印刷FLG更新 and 連続印刷レセプト_印刷, and the builders in Module_連続印刷共通. Nothing drives them from the preview and print buttons. I give both buttons one handler and pass sender.Name through as R処理. That way preview and print follow the same path, and 印刷処理 decides which output to make.

The handler first rejects an empty choice with the "[印刷物]を確認してください。" error. It then resets 連続印刷中断FLG and clears repDataSet. It reads the patient IDs from [Q_連続印刷（その他）] and calls レセプト印刷データ作成 for each one, so the data is built once for the whole batch. I don't build it again per item. After that it walks 印刷物Chk(), which gives the boxes in tab order with the claim groups last, and skips the unticked boxes. It stops early when 連続印刷中断FLG is 1, so a Cancel ends the rest of the batch.

Most items need only a little extra work. Both 施術録 sides need their margins from the matching 余白設定.INI section, so a small 余白設定 method fills w上余白, w左余白, w下余白 and w右余白 through 余白設定読込, with -1 where a margin is missing. I still need to check how 印刷処理 reads those fields. 施術報告書 and 状態記入書 use their builders in batch mode with an empty patient ID. 往療内訳表 calls 往療内訳表データ作成 once for each row of tblレセプト患者. Any other box is a claim group. Its index in レセプト保険種別Chk() picks the matching code in レセプト保険種別CD. I prefer that lookup to a branch for each group.

Setting the batch flag follows the search button that is already there. It clears 検索結果CD, shows F患者Dialog, then reads 患者名 and 連続発行FLG from E_患者シート with parameters. It closes the reader before the prompt appears. The user then answers a Yes/No/Cancel prompt that shows the current ON/OFF. Yes sets the flag to 1, No sets it to 0, and Cancel changes nothing. After the update, 印刷枚数 runs again. That refreshes the counts, disables any item that now has no sheets, and recomputes 必要枚数.

Two Mono problems go with this. When the dialog hides itself instead of closing, Mono does not enable the owner form again, so the form stays disabled. I set Me.Enabled = True after ShowDialog, both in the new handler and in the existing patient search. HScrollBar_ValueChanged fires under Mono because the designer sets Minimum = 1, and that happens before Load has opened the database. At that point Module_ALL.Cmd is still Nothing, so the handler returns early. Guarding on Cmd looks better to me than changing the designer value, because the scroll logic depends on that minimum.

Tests should check the following. With no box ticked, the error appears and no data is built. A Cancel partway through stops the items that follow. Each claim box prints its own 保険種別. Toggling a patient changes the counts and which boxes are enabled. Choosing Cancel in the prompt leaves the flag as it was. Under Mono, opening the form raises nothing, and the form can be used again after the dialog.